The timer callback that refreshes the stock chart's 30-day price cache can fail when a history fetch throws. Nothing catches that exception, so it escapes a timer thread and probably brings the process down. Nothing is logged either. A failed refresh should be recorded and the cache should keep serving what it already holds. The other cache refreshers in the application need the same treatment.

OnCachePRUpdateCallback builds a ReadData and loops over _symbols. For each symbol it fetches history records from 30 days ago up to now and swaps the list into cachedDS under the key symbol + "-PR" with AddOrUpdate. The callback has the object stateInfo signature of a threading timer, and it runs on a pool thread with nothing around it. If RetrieveStockHistoryRecordsOnDateRange or the ReadData constructor throws, the exception is unhandled on a background thread. In .NET that usually terminates the process. Even if something upstream absorbs it, nobody learns what went wrong.

I'll wrap the whole body in one try/catch and hand the exception to SRLogging.LogServiceCommunication with a short label, "Stock chart cache refresh". That logger lives in GARVILIX.Infrastructure.Logging, so I need that using. I'm not putting a try inside the loop for each symbol. That would mean more logging noise, and it would behave differently from the other refreshers I'm changing the same way (the financial, summary and price index caches). So, as the price index refresher's comment says, one failed fetch ends the pass. Symbols not yet reached keep their earlier lists until the next tick, and because entries are swapped whole, readers never see a half-built list. A test should make the reader throw and check two things: the callback returns without throwing, and the logger receives the exception. It should also check that entries written before the failure are updated and the later ones keep their old values.